Error handling for server responses in the guild code, and in related chat, battle-log and reward-callback code, branches on bare numeric result codes such as 2109, 2301 or 107011. A reader cannot tell what each number means without looking it up, and a mistyped number is easy to miss. The handlers should instead refer to each server result code by a readable name from one shared definition. Every branch must behave exactly as it does now, so that error dialogs, guild-top transitions and retry decisions do not change.

Right now the guild error switch matches raw integers. 2109 calls RemoveGuild. 2301, 2302, 2303 and 2305 call GvGStartError. 10000 and 2201 to 2205 plus 2207 call GuildChainStartError. 2103, 2123, 2124, 2125, 2304, 2306, 2307 and 2309 call TransitionGuildTop. Each handled branch returns true. The only hints are a few Japanese group comments, so reviewing or extending the switch means checking every number against the server spec. The same pattern shows up in the join-request cell (2126, 2124), the chain battle log (2206), chat room creation (1803) and the Atom reward callback (the 1070xx codes).

I want the named constants in one shared ResCode definition rather than local consts in each class, because several classes share codes. GUILD_ALREADY_JOINED (2124), for example, is handled both here and in GuildJoinRequestCell. The names should follow what the server calls each code, such as GUILD_PERMISSION_DENIED for 2109 and ILLEGAL_ARGUMENT for 10000. The members have to be compile-time int constants for C# switch labels to accept them, so an enum would force casts everywhere. The -1 and -2 cases in AtomManagerJack stay literal, since they probably aren't server codes.

The main risk is mapping a name to the wrong number, which would silently change behaviour. Any existing code that names its own constants for these values still needs a look. A test should assert each constant's numeric value against the current literals, covering at least every code used in these switches, so the grouping and the true/false results stay identical.